Several places compare enum-backed values against bare integers, such as a language ID against 0 and a finished level against 9. This hides intent and breaks silently if the enums are reordered. The comparisons should read as the named values they mean, with no change in behaviour.

In ProgressManager, the subtitle-visibility property picks between EnglishSubtitlesVisible and NonEnglishSubtitlesVisible by checking whether languageID equals 0, and the level-results debug GUI only draws its button when testScene is at most 9. Both numbers are magic. Since languageID can be compared directly against Localization.LanguageID.English, it is probably typed as that enum already. The 9 is meant to be the last level, Level.Boss. I replace the literals with the named members rather than adding new local constants, because the enums already carry the meaning. testScene stays an int from GetFinishedLevel, so I cast Level.Boss to int and leave the return type alone.

This only preserves behaviour if English really is 0 and Boss really is 9, so I still need to check both enum definitions. The same cleanup goes into HelpMenu, Subtitles, ControlsMenu and MovieSelectMenu. A test should pin the subtitle getter and setter for English against a non-English language, and confirm the debug button still appears for the boss level.